When a user logs their phone off, the phone moves to the device pool. On the next provisioning it still looks like a normal personal phone. It shows the pool user's name as its account label and gets a SIP account. A pooled phone should be plainly unassigned: the account label should read "Unassigned", the SIP account should be disabled, and no SIP user name should be provisioned. Pooled phones should not pose as a real extension or register on the pool's behalf, so anyone picking one up can see it is free. Please also cover this log-off flow with a test.

Today, when the phone service builds a device configuration, it takes the user name from `SafeUserName(device.UserID)` without checking who that user is. It always fills `config.SipCredentials` from `GetSipCredentials(context, device)`. A device that was logged off is reassigned to the pool user, whose short name is "lorveniaPool". So the pool user's display name ends up as the account label, and the pool's SIP credentials end up in the phone file. Nothing in this path tells "assigned to a person" apart from "parked in the pool".

I want two narrow changes in that builder. First, when `device.UserID` equals the id that `UserDataAdapter.GetUserIdByShortname("lorveniaPool")` returns, the user name becomes empty instead of the pool's name. Second, SIP credentials are only filled when `config.UserConfiguration.LoggedIn` is true, and are null otherwise. I chose the short name because the pool user is already identified that way, and a test helper elsewhere creates it with that short name. Comparing the display name would break as soon as someone renames the pool. Tying credentials to `LoggedIn`, rather than adding a second pool check, keeps the rule about meaning: a phone with no logged-in user has no account. Still, I need to confirm that `LoggedIn` is actually false for pooled devices and true for normal ones. Otherwise assigned phones would lose their SIP account.

The "Unassigned" label and `account.1.enable = 0` are probably produced by the Yealink template when the user name is empty and no credentials are present. I haven't confirmed that, so the test has to check it against the rendered file rather than trust the builder. I also need to think about the case where no user has the short name "lorveniaPool". The lookup's return value then must not accidentally equal a real device's `UserID`. What it returns in that case still needs a look. The lookup also runs once per provisioning request, which I accept for now.

On the test side, the admin helper `CreateUser` has no way to give a user a phone PIN. It leaves `m_LanPhonePin` unset. I'll add an optional `pin` parameter that sets `m_LanPhonePin` and marks `m_LanPhonePin_Is_Null` when it is absent. Existing callers keep their behaviour. The log-off scenario gives the user a PIN, probably because logging back in from the pool needs one. Whether the log-off itself requires it is unclear to me, but setting it makes the scenario realistic.

The test loads the Yealink package and creates the pool user only if `GetLorveniaPoolUserId` returns 0, so it still works when the pool already exists. It then creates Dora Eck with number 203 and a PIN, and attaches a phone with MAC 00:15:65:c0:db:71 and device PIN 4713. It provisions `mac.cfg` once while the phone is assigned. Next it POSTs an empty body to `device/logoff/001565c0db71` with digest credentials made of the MAC and 4713, and provisions again.

The test should pin down both states. Before log-off, the file contains "account.1.label = Dora Eck", which proves the normal path is untouched. After log-off, it contains "account.1.label = Unassigned" and "account.1.enable = 0", and it has no "account.1.user_name" at all. That last check is what shows the SIP account is really gone and not just blanked.